When a child goes back to the main menu from a point-and-click episode, the menu has nothing to work with. It does not know which episode was being played, how many trophies were just earned (the book trophy, or a better mini-game star), or which episode has just been opened. Finishing an episode should unlock the arc's next episode and have the menu show it as new. A finished episode should not be offered for resume on the play button. The pause button should ask whether to leave, and leaving should keep the current scene so the child can resume there.

Right now the episode scene handles its own bookkeeping only in memory. On load it updates TempProgress.LastSceneLoaded and shows a mini-game trophy if the child came back from one. Completing the episode sets HasCompletedEpisode and marks BookTrophyCompleted once. None of this reaches PlayerPrefs, which is where the main menu reads its state after a scene change. So the menu cannot tell which episode was active, cannot animate stars, and cannot highlight a newly unlocked episode. Nothing unlocks the next episode at all.

I'll write to PlayerPrefs at three points. First, on scene load, if there is EpisodeData, record the episode id under EpisodeBeingPlayedId, set InProgress to 1, and store LastSceneLoaded as the current scene name. That's what the play button resumes from. Second, whenever a trophy is earned, add to a running count under EpisodeBeingPlayedTrophy instead of overwriting it. The menu then animates by exactly what was gained since it last looked. The mini-game path adds the difference between the new star count and the stored EpisodeStar, and the book trophy adds one. Third, completion deletes InProgress and LastSceneLoaded, because a finished episode should not be resumed. It also unlocks the next episode.

Completion clears the resume keys and unlocks the next episode before the early return for an already-earned book trophy. That way replaying a finished episode still behaves correctly and does not add a second trophy. For unlocking, I find the current EpisodeData's index in ArcData.Episodes and take the one after it. I look up its progress through ArcProgress.GetEpisodeProgress, clear IsLock, and record its id under EpisodeBeingPlayedNewEpisode. I bail out if ArcData or ArcProgress is null, if the episode isn't in the list, or if it's the last one. Finding the episode by reference with IndexOf depends on TempProgress holding the same object that is in the arc list. That is true in the test, and probably in the menu's flow too, though it's worth checking.

For pause, the scene wires its own Pause handler into UIPACManager through SetPuaseButton on load. The handler opens UIGeneral's exit dialog and sets timeScale to 0. Cancel closes the dialog and restores timeScale to 1. Confirm leaves for the main menu and leaves the recorded InProgress and LastSceneLoaded in place. I'll keep the resume data in PlayerPrefs rather than only in TempProgress, because the menu may be reloaded fresh and only PlayerPrefs is certain to still be there.

The tests should check each of these. The completion test needs a real arc: two episodes, with ep2 present in ArcProgress. After one frame, EpisodeBeingPlayedId should be "ep1". After completion, the trophy count should be 1, the new episode should be "ep2", ep2 should be unlocked, and InProgress should be gone. The existing title-card and trophy-book assertions stay. The mini-game case checks that the trophy count is 1 only when the trophy was shown, and 0 otherwise.

A separate pause test covers the dialog. Tapping pause opens the exit dialog and freezes time. Cancel closes it and restores time to 1. Tapping pause again and confirming leaves InProgress at 1 and LastSceneLoaded equal to the scene name, and the main menu becomes the active scene within a bounded wait.